The mode-check helpers IsIns, IsDlt, IsUpd and IsDsp wrap an already-boolean comparison of Gx_mode in a redundant "? true : false" conditional. That is noise and may trip style or analyzer warnings. They should return the comparison directly, with identical behaviour.

Each of the four helpers compares Gx_mode against a mode code ("INS", "DLT", "UPD", "DSP") with StringUtil.StrCmp. It checks that the result equals zero, then feeds that bool into a ternary that yields true or false. The ternary adds nothing, because the equality test already gives the exact bool being returned. Cleanup of this kind seems to be going on in related files as well, where split literals like "ZT_"+"Z168..." are being folded into single strings. So I simplify each method to return the parenthesised comparison itself, keeping the StrCmp call so the string-comparison semantics do not change.

There are no edge cases to think about. A null or unexpected Gx_mode gives the same StrCmp result as before, and the mapping from comparison to return value is the same. Callers keep the same signatures, so nothing else needs to change. A test only needs to pin each helper to true for its own code and false for the other three.